The Restore76Exp database-user handling no longer builds against the current ForeignMigratorCore. The server-type enum members it uses (`MsSql`, `MySql`) are now named differently, and one namespace it imports is no longer needed. Restoring MS SQL and MySQL database users needs to compile and behave as before. Only the references should change.

When a database user is restored, this code switches on the server type. For "mssql" it loads existing logins, then fetches the known MS SQL users from `m_userDatabases.GetDBUsersList` using `ZalnotorDBServerType.MsSql`. The "mysql" branch does the same with `ZalnotorDBServerType.MySql`. The core enum now exposes these as `MSSQL` and `MySQL`, so both calls fail to compile. The fix is to point them at the new members. The surrounding logic stays as it is: fixing the login name and adding it to the list so the next call won't pick the same login. The `ForeignMigratorCore.ZalnotorObject` using appears unnecessary, so I drop it.

Another call site in the same project compares `dbServerInfo.Type` against the enum's `ToString()` in lowercase. That comparison depends on the new names still lowercasing to the same strings, which they do ("mssql"). That call site is updated alongside this file. A test should check that each branch still fetches the right server's user list and avoids duplicate logins.